The projection classes in this unit do not build. Their unit-name attributes and their calls to the runtime's math routines (Sin, Cos, ArcTan, Exp, Hypot) are qualified with an `Elrevia.*` namespace that the runtime library we link against does not provide. That library exposes these under `Borland.Delphi` and `Borland.Vcl`. The same mismatch appears across the other projection sources in the project. I want every projection to compile against the real runtime namespaces, with no change to any projection formula or its numeric results.

The Mercator 1SP spherical, Miller Cylindrical, Miller and Lee Oblated Stereographic, and GS48 classes each carry a `TUnitName("LorlaRel.NDK.GisCsProjections")` attribute qualified as `Elrevia.Delphi.TUnitName`. Their math calls go through `Elrevia.Delphi.Units.System` for Sin, Cos, ArcTan and Exp, and through `Elrevia.Vcl.Units.Math.Hypot` in the oblated stereographic inverse. None of these resolve, because the runtime assembly defines `Borland.Delphi` and `Borland.Vcl`. The compiler therefore rejects both the attributes and every expression that uses those calls, so nothing in the unit builds.

The fix is to qualify each of these references with `Borland` in place of `Elrevia`. The type, unit and routine names after the prefix already match the runtime: `TUnitName`, `Units.System.Sin/Cos/ArcTan/Exp` and `Units.Math.Hypot`. I considered two alternatives. One is to add `using Borland.Delphi;` and drop the qualification. The other is to switch to `System.Math.Sin` and friends, since `Math.Tan`, `Math.Pow` and `Math.Abs` from .NET are already used beside them. I reject both. The bare name `System` would collide with the .NET `System` namespace, and that collision is probably why these calls are fully qualified in the first place. Moving to the .NET routines could also change the last bits of results the projections depend on, such as the cached `Q_schio`/`Q_cchio`. Keeping the same routines under the correct namespace is the smallest change that preserves behaviour exactly.

The edge cases live in the formulas, and the fix must leave them untouched. In the Miller inverse, latitude is `2.5 * (ArcTan(Exp(0.8 * Y)) - pi/4)`, which must still give 0 at Y = 0. In `datumChanged` for the oblated stereographic, the conformal-latitude branch runs only when `EccentricitySquared != 0`. The iterative inverse loop decrements `i` and refines `rh` by `dif`, and it must see exactly the same ArcTan and Sin values as before. The `Hypot` call sits inside `if (i != 0)`, and its replacement has to come from `Borland.Vcl.Units.Math`, not `Borland.Delphi`. GS48 recomputes `Q_schio`/`Q_cchio` from `OriginLatitude` directly. All constants, including 1.5706217938696971, 0.7852236304722489 and the pi fractions, stay as they are.

The mismatch is not limited to this file. The stereographic projection, the Lambert Conformal Conic 2SP and Bonne sources use the same wrong qualification. Lambert Conformal Conic also has `using Elrevia.Delphi;` and `using Elrevia.Vcl.Units;` directives, which need the same rename so its unqualified references resolve. Other projection files probably carry the same pattern, so I'll search the whole project for `Elrevia.` and make sure nothing is left. A single leftover would keep the build broken.

The `TUnitName` attribute value `"LorlaRel.NDK.GisCsProjections"` stays the same. Only the attribute type's namespace changes, so any metadata lookup keyed on the unit name keeps working.

Testing is mainly about the build: the unit and its siblings must compile with no unresolved names. After that, a few projection checks should pin behaviour down. Miller Cylindrical should round-trip a point and unproject Y = 0 to latitude 0. Oblated stereographic with zero eccentricity should map the origin to x = y = 0, and its inverse should recover the input within tolerance. GS48 should produce the same `Q_schio`/`Q_cchio` as sin and cos of the origin latitude. If stored reference values from the projection test suite exist, they should still match bit-for-bit, since the underlying routines have not changed.